On the Linux permissions route, whether resetting inherited access rules on a folder tree is allowed depends on a route flag with an unclear name. It should be readable as the switch that qualifies ACL resets, so the gate's intent is plain.

CanResetAclTree returns true only when four things hold. The route flag `ddu` must be set. The snapshot must be bound to a Directory. ModeReviewRefusal must return null. The default ACL must be Present and decoded as a PosixAcl. The new reset-tree capture calls this gate before it keeps the root as the source, and throws NotSupportedException if the gate fails. The other conditions are easy to read, but `ddu` says nothing about what it controls. Its siblings have descriptive names such as qualifyAdditionalFileSystems, qualifyMountProjections and qualifyProtectionWrites.

I will rename the field to qualifyAclResets to match those qualify* switches. I will not restructure the gate, because the conditions themselves are correct. The rename has to reach the field's declaration and wherever the constructor or factory sets it, and those places still need a look. Behaviour stays the same. A test should show that with the flag off, a qualified directory that has a default POSIX ACL is refused, and with the flag on, the same directory is accepted.